Number fields read a decimal comma incorrectly. Typing a taming multiplier like "1,5", as many European keyboards do, should act as 1.5. The supply and starve timer fields should also cope with input that isn't a number, such as a lone ".". Pressing start then should do nothing: no timer runs and the field keeps what was typed. This matters because users on comma locales currently get wrong food counts.

The calculation code parses field text with Convert.ToDouble and CultureInfo.InvariantCulture. The breeding code does this with the hatch and maturation multipliers, and the taming multiplier and timer fields probably do the same. Under the invariant culture a comma is not a decimal separator, so "1,5" does not mean 1.5. A lone "." is not a number at all, and I expect parsing it when a timer button is tapped either throws or starts a timer from a meaningless value. I still need to check exactly how each timer handler reacts. My fix is to turn ',' into '.' before parsing, keeping the invariant culture. That way the result does not depend on the device locale, and users can type either separator. Parsing with the current culture would instead break the dot for comma-locale users.

For the timers, input that cannot be parsed should leave things alone: no timer, and the field left unchanged rather than rewritten. Tests should pin down these cases. For Rex with taming multiplier "1,5", the food count is 51850 / 3 / 400, rounded up to 44. When the supply field (after picking Rex) and the starve food field hold ".", tapping start and waiting about a second and a half leaves "." in the field. Related fields elsewhere, such as hatch multiplier "2,5" and stat "120,0", deserve the same treatment and similar tests.